The XML built for an NSF transaction writes the master record's row version into NsfTranMasterVersionNo in a form that cannot be turned back into the original bytes. The row version needs to come through in a standard, recoverable text form so version checks on the NSF master work.

Nsf_RowVersion is probably a byte array. Passing it straight as XElement content does not produce a meaningful value. An array is enumerable, so I expect XElement to add each byte as its own text, run together as decimal digits with no separator. That string cannot be reliably split back into the eight-or-so bytes, so whatever reads NsfTranMasterVersionNo cannot compare it against the stored rowversion. Converting with Convert.ToBase64String gives a single, lossless text value. Base64 is also the standard lexical form of xs:base64Binary, so XML consumers can decode it directly, which a custom hex or delimited format would not give me.

I must guard null explicitly, because Convert.ToBase64String throws on null. With the guard, a null row version yields null content, and XElement then produces an empty element. An empty array gives an empty string, which is also fine. The code that reads this element, probably a stored procedure, still needs a look to confirm it decodes base64 rather than expecting some other format. A test should pin the exact base64 text for a known byte array, check that it round-trips back to the same bytes, and check that a null row version gives an empty element without an exception.